The folder-choice window at startup gives a user outside the office no way to join the office folder with the code handed out at the office (Paramétrage > Accès à distance). Joining by code exists only as a call in code. So a remote user cannot reach the office folder from the normal startup screen. Separately, opening an existing client/server folder from that window does not set up remote access for it. As a result, an office folder cannot be opened from outside through the relay.

Today Fen_ChoixSociete offers a folder list with open, create and quit actions. Ouvre calls Dossiers.Ouvre, remembers the folder for auto-open if INT_AUTO is checked, and closes with OK. Nothing in the window calls AccesDistant.RejointAvecCode. Nothing tells AccesDistant which folder and server were chosen. So the relay fallback is never armed when the user picks a CS folder and the office server name does not resolve. The tests had to call AccesDistant.Choisit by hand to get AccesDistant.Actif.

I add a "Code du bureau" entry field named SAI_CODE and a "Rejoindre" button on a new row at y 362. Quitter moves down to 394 and the window grows from 400 to 432 high. Rejoindre runs inside Protege, so an unknown or expired code shows up as a message and the window stays open, instead of an exception escaping. On success it goes through the same Ouvre path as a picked folder, passing the name that RejointAvecCode returns. The join path then gets the same auto-open and OK handling. Inside Ouvre, I call AccesDistant.Choisit with the current server address and port only when Globales.ModeFonctionnement is "CS". Local folders then never touch the relay.

The tests should drive the real window rather than call AccesDistant directly. A bad code should leave the dialog cancelled with "Code inconnu ou expiré." displayed. A valid code from Telephones.CreeCode should return OK with the new folder opened. Reopening that folder from the list with an unresolvable server should leave AccesDistant.Actif true, with the connection pointing at 127.0.0.1.